When two paging helpers use the same Where clause but point at different tables, MoveCurrentCore gives the second one the SQL and parameters cached for the first. Its cache in session is keyed only by the type name and the Where string. Moving to the current record can then run a query built for another table, or return wrong data. I want each table to keep its own cached query and parameters, so an identical Where on another table never reuses someone else's SQL. Reuse within the same table should stay as it is.

Today MoveCurrentCore first checks a session entry. Its key is typeof(PagingHelper).FullName plus "MoveCurrentCore" plus Where. If that entry exists, the method refreshes the cached parameter array (key "MoveCurrentCoreParameters" plus Where) through ParameterUtility.RefreshParameters, calls ReturnRefreshedParameters, and returns the cached string. If not, it builds the select, replaces the table placeholder, and stores both the SQL and the parameters under those keys. The built SQL depends on the table. Where is often empty or generic across screens. So one session can hold several helpers for different tables that collide on the same key, and the first one to run wins.

The smallest fix is to put TableName into the key, between the fixed prefix and Where. It has to go into all five places: the existence check, the parameters lookup, the returned string and both writes. If any spot is missed, the method would find the SQL under one key and the parameters under another, or never hit its own cache. I could clear the cache whenever the table changes, but that would throw away valid entries for other helpers that live in the same session. A key per table keeps every helper's entry. The doc comment should also say that the key is now type name, table and Where, and that a change in SQL for the same table and Where still needs those entries cleared.

Other cache keys in this class built the same way probably deserve a look, but I leave them alone here. A test should build two helpers with the same Where and different TableName values and call MoveCurrentCore on each. Each should get SQL for its own table and its own parameters. A second call on the same helper should still return the cached string.